The host builds the upgrade panel prefab bare, so the panel has no grid cells, no page marks on its pager, and no animated yes and no buttons on its confirmation. Because of that, the upgrade tests have to patch the GUI's panel themselves before they can show it, and the item panel's stat rows get patched in the test as well. The host should build the upgrade panel complete, the way it already builds the inventory. Then the tests can drive the real panel without doing their own setup, and the same prefab-filling pattern is used in one place.

Right now the upgrade panel prefab comes straight from Prefab<UpgradePanelViewControllerV2>("UpgradePanel") with nothing filled in. The inventory prefab gets more work: every PagerViewController's pageIndicatorPrefab gets an Image, and each CharacterSpellSlotsViewController gets four SpellSlot children that pass through Fill. The test file has an UpgradePanelContent helper that makes up for the bare upgrade panel. It adds twelve GridCellViewController children to the grid's gridCellViewControllers, an Image on the pager's page mark, and an AnimatedButton on the yes and no buttons, which it stores into animatedYesButton and animatedNoButton. It also sets the item panel's iconTexts. All of this is setup the host should do.

I'll add an UpgradePanelPrefab method next to InventoryPrefab and point InventoryConfig.Instance.upgradePanelViewControllerPrefab at it. For each UpgradeGridViewController it fills gridCellViewControllers with twelve cells. For each UpgradeConfirmationPanelViewController it adds an AnimatedButton to the GameObject of the yesButton and noButton fields, runs Fill on it with depth 6, and sets it into the matching animated field. I read and write the fields by name because the game's types don't expose them.

Two patterns repeat, so I'll pull them into helpers. PageMarks takes the pager loop out of InventoryPrefab so both prefabs can use it. Filled<T> makes a UI child, adds the component, runs Fill(component, 6) and returns the component. It replaces the inline lambda for spell slots and the new one for grid cells. A small Get<T> does the reflection read, using public and non-public instance binding. It makes the page-mark line and the button lookup shorter. I use the runtime type rather than typeof(PagerViewController), so a private field that is declared only on a base class would not be found. I need to check that pageIndicatorPrefab, yesButton and noButton are declared on the concrete types. The test's old helper turned each cell and button GameObject off while adding the component and back on after. The host path doesn't do that, and Fill runs before the prefab is live, so I expect that is fine. I'll confirm the prefab is still inactive at that point.

The item panel code in the other host file uses the same shape with a depth of 2. I'll move it to Filled<IconText>, which changes its depth to 6. Extra depth only fills more references, so it should be harmless, but I'll watch for side effects. Once the prefab is complete, the test's UpgradePanelContent and the call to it come out. The item iconTexts it also set are already handled on the host side.

Edge cases. PageMarks now runs on the upgrade prefab too. If a pager there has no pageIndicatorPrefab assigned, Get returns null and AddComponent throws, so I need to check the field is set before Fill or that the prefab wires it. Also, the test only filled the grid when the array was empty. The host sets the array every time, which is fine because it builds each prefab once.

The existing upgrade test should now call ShowUpgradePanel(UpgradePanelType.KitKat) and confirm with no extra setup, and still find the confirmation panel's animated buttons, twelve grid cells, and the spent gold as it does now. The inventory tests should keep passing to show the PageMarks and Filled refactor didn't change that prefab.